Several identifiers in the recognition code are misspelled. In the word recognition flow, the booleans that record whether a word got a hypothesis are spelled "Hyopthesized". In the mood mapping, the dictionary uses "PocketSpinx" where the rest of the code says "PocketSphinx". These typos make the code harder to read and hard to search. Rename them to the correct spelling and follow the usual bool naming style. Behaviour, logs and analytics events must stay exactly as they are.

The word recognition method awaits CalculateHypothesisAsync(word) with TimeoutAfter(nbestTimeout). It stores the bool result in wordHyopthesized. If that is false, it retries once and stores the retry result in wordHyopthesizedOnRetry. That value picks the "successful" or "failed" entry for the "nbest-retry" analytics event, goes into a log line, and gates the toast branch. Both local names are misspelled. Since they are bools, I'm renaming them isWordHypothesized and isWordHypothesizedOnRetry so they read as a condition. In MoodExtensions, the private PocketSpinxToMoodDictionary becomes PocketSphinxToMoodDictionary. That matches ConvertToPocketSphinxName and the pocketSphinxName parameters. All of these are local or private, so nothing outside their scope can depend on the names.

This is a pure rename. I'm leaving alone anything that users or data can observe: the analytics key and values, the log strings (including the existing "suceeded" spelling in the retry log), and the dictionary entries. Fixing a log message would change output that someone might grep for, so that belongs in a separate decision. The other misspellings elsewhere in the project do not get the same name-only treatment here. The compiler catches any reference I miss, so a build is the main check. Beyond that, existing tests around the retry path and the mood conversions should pass unchanged. No new test is needed, because behaviour doesn't change.